In the tutorial's scripted move sequences, the block position is written to the wrong player. An enemy move updates the local player's current block, and a local move updates the enemy's. The on-screen piece positions and turn state then drift out of sync. Each move should update its own player's current block.

The turn-setting phase treats slot 0 as the enemy and slot 1 as the local player when it sets _dummyServer.CurrentTurnSlot. Its comment says the Users array uses the opposite order. The move phase follows that assumption. For an "enemy" move it writes packet.blockID into Users[1]._playInfo._currentBlockId, and for the local player it writes into Users[0]. If Users is in fact ordered like CurrentTurnSlot, with the enemy at 0, every move lands on the wrong player. So I swap the two indices so the enemy branch writes Users[0] and the local branch writes Users[1]. I also correct the comment so it says both orderings agree.

The other fix would be to keep the indices and reorder Users, but other code probably depends on that order, so changing only the tutorial writes is the smaller step. I should still check elsewhere in the tutorial for hardcoded Users indices that relied on the old assumption. A test should run an enemy move and a local move and assert that each player's _currentBlockId matches its own packet's blockID.